Menu shortcut keys of a window that is not active should stay switched off, so they do not take keystrokes meant for the active window. Today only the base window's activation handling does this, and derived windows cannot ask for it themselves. Windows that fill their tool strips later need this, so their shortcuts stay off until they become active. Derived windows also need simple read access to the base window's logger.

At present the base window's activation handling has two branches. In the first it clears _shortcutKeys, which by the name probably means it has restored the saved keys. In the second, when no bags are stored, it walks every ToolStrip through AllMenuItems. For each ToolStripMenuItem whose ShortcutKeys is not Keys.None it records a ShortcutKeysBag with a setter lambda, and then it calls ClearShortcutKeys on all of them. That logic sits inline in a branch. A derived window that builds or extends its menus after that point, for example from action metadata, cannot run it again, so its new shortcuts stay live while it is in the background. I will move the loop into a protected saveShortcuts method and have the branch call it, so the base behaviour stays the same. I am not adding a separate public toggle, because the rule "park until activation" belongs in one place.

One edge case matters. Calling saveShortcuts again while bags are already stored adds no duplicates, because parked items already read Keys.None and are skipped. Only items added since the last call get new bags. Calling it on the active window would switch its keys off until the next activation, so callers must use it on inactive windows. I am also adding a read-only protected Logger property over the existing log field, and the field stays unchanged. A test should check that shortcuts added after the first save are parked, that activation restores them all, and that repeated calls create no duplicate bags.